Several script operators leave the stacks wrong. `&&` and `||` sometimes leave an operand behind. The string comparisons `$>`, `$<`, `$>=` and `$<=` read the wrong string and leave the wrong one on the stack. The parser also splits those operators into separate tokens. Storing to a register with `s0`–`s7` disturbs the other registers. `$SetLengthC` returns a string shorter than asked for instead of a centred one of the full length. Scripts that use these operators give wrong results, so each one should take its operands, leave the rest of the stack alone, and produce the documented value.

In `&&` and `||` the first operand is taken with `floatStack.Pop(1)`, which removes the element below the top. The second operand is taken with `floatStack.Pop()`, but it sits inside a C# short-circuit. For `&&`, when the first value is zero, the second pop never runs. For `||`, when the first value is nonzero, the same thing happens. Either way the top operand stays on the stack under the result. The comment above `&&` even admits this. The simplest fix that keeps the expression shape is to use the non-short-circuit `|` and `&`. Both sides are then always evaluated, so both pops always happen, and the truth table does not change. Popping the two values into locals first would also work, but it is a larger edit for the same effect.

The string comparisons have an ordering bug. `$>` and `$<` build their list from `Peek(1)` and `Pop()`. After that `Pop()`, the old second element is now on top. The later `stringStack.Pop(1)` then removes the element below it instead: it takes some unrelated string and leaves the real left operand behind. `$>=` and `$<=` have the same problem with `Pop()` followed by `Pop(1)`. In every case the second access should be a plain `Pop()`, and the comments should say that the element moves to the top.

The parser has a related problem. `<` and `>` are in `validOperators`, so a leading `$` gets cut off into its own token. I plan to skip the operator split when the pending text is exactly "$". That keeps `$>` and `$<` whole. `$>=` and `$<=` probably stay whole too, though that depends on how `=` is treated after `$>`, and I still need to check it. Plain `<`, `>`, `<=`, `>=` and tokens such as `$=`, `$+` and `$msg` must keep tokenising as before.

For `sN`, `registryStack.Push(index, value)` is used as the store. It does not overwrite the slot; it probably shifts the other registers. What a register store needs is a direct assignment into `registryStack.stack` at that index, using `floatStack.Peek()` so the float stays on the stack as it does now.

`$SetLengthC` pads left to n/2 and then right to n/2, where n is the peeked float. The right pad counts the already padded string, so the result never reaches n unless the string is already that long. I want to centre the string: pad left to (n + length) / 2, then pad right to n. I can do this in one expression. `Peek()` is evaluated as the receiver, and the `Pop()` inside the argument then removes that same string and supplies its length. This works because C# evaluates the receiver before the arguments. With integer division, an odd surplus puts the extra space on the right. A string already longer than n comes back unchanged, since neither pad shortens it. The float length stays on the stack, just as it does for `$SetLengthL` and `$SetLengthR`.

The tests should cover these behaviours. The parser should keep the string comparisons as single tokens. After a sequence of string comparisons with a sentinel string underneath, the sentinel should remain and the results should match the expected values. `0 1 &&` and `1 1 ||` should leave only their results. Storing into s0 twice and s1 once should leave the registers as assigned, and reading them back should confirm it. Finally, `$SetLengthC` with 10 and "abc" should give "   abc    ", with the float preserved.